Several view and view-model files in the Bond and Rate plugins declare `using` directives for namespaces they never use, and some have dead private fields as well. This clutter hides the real dependencies and triggers IDE/compiler noise. Trim these files so they keep only what they actually use, with no change in behaviour.

At the top of this file sit imports for Allemex.Common.CallbackHandler, Allemex.Common.Message, Velritor.Plugin.Bond.Provider, Allemex.Common.Util, Velritor.Frame.Plugin, Allemex.Common.Business, Allemex.Common.Dict, Allemex.Common.Message.MqMessage and Allemex.Core.CltConfig. None of them appear to be referenced in the body. They look like leftovers from copy-pasting between sibling views. Sibling files in the Bond and Rate plugins carry the same clutter, and the Rate view-models also hold unused private fields such as IsNeedPropertyChange, isCanSubmit and rateSetBtnVisibility. I want all of these cleaned in the same pass.

I'm removing only the imports the body doesn't need. I'm keeping the ones it uses, such as Allemex.Common.UIFrame.View, the MvvmLight namespaces, Velritor.Plugin.Bond.Model, Allemex.Core and Allemex.MQ. I'm not reordering or grouping anything, so the change stays small and reviewable.

The risk is extension methods and XAML-referenced types. A namespace can look unused but still supply an extension method, so I'll lean on the compiler rather than a text search. The check is a clean build of each touched project with no new errors. No behavioural test applies.